In the byte table, clicking an empty cell still opens the byte editor, even though the cell holds nothing to edit. Also, after "read all" fails partway, the form still treats the device as fully read, and a multi-chunk write keeps sending chunks after one has failed. An editor should open only over a cell that has a value, and a failed transfer should not count as a success.

The click handler picks a deviceID from the clicked column. If that is not UNKNOWN, it disables numericUpDownForByteList, fills in its DeviceID and parses InternalAddress from the decimal-address column, whatever the clicked cell holds. Empty cells, like the one at row 0x100 that the test uses, still get an editor, even though there is no byte to show. I'll add to that check that the clicked subitem's Text is not empty, so the existing column switch stays as it is. A blank cell will then open nothing, and a real cell such as row 0x21 will still open an editor showing the device value.

The same kind of fault sits in the read-all completion code. It sets m_DoneReadAll to true unconditionally, even if ret reports a failure, so mSelectedTabChanged probably acts as though the data were valid. I'll set it only when ret equals zero. In the chunked write loop, which sends up to 30 bytes per pass, I'll also stop once ret is nonzero, so no more chunks go out after a failure. The test should click one empty and one filled cell, check the editor's Visible state for each, and check that the editor's value equals the device value.